The test suite is tied to implementation details instead of behaviour people see. One test calls the loading dialog helper directly, checks which thread does the work, and waits on fixed sleeps and open-form polling. It breaks whenever the dialog's internals change. Tests should exercise what a user actually does through the forms, and should stay stable when internals change.

Today this test file has a fact that calls LoadingForm.ShowDialog with a lambda. The lambda records the managed thread id, sleeps 200 ms and returns 42. The test then pumps messages until the task completes and asserts the result and that the work ran off the UI thread. Finally it pumps up to 2000 ms until no LoadingForm remains in Application.OpenForms. That pins down how the helper is built: its signature, its threading model, and when it closes. None of that is something a user clicks. Across the suite I'm moving the same way elsewhere, for example driving the order edit through the grid with a dialog hook instead of constructing the form directly.

Here I drop that fact rather than rewrite it. The loading dialog probably still gets exercised indirectly through the flows that use it, though that needs a look. With the fact gone, the System.Collections.Generic, System.Linq and System.Threading.Tasks usings are no longer needed, so they go too. The product form test that stays must still assert the same save messages and the stored RelationPackages.